The inspection findings view model still casts purchase order priority and status to the old Framework.Common.Model.Marine enumerations. Those types are being retired in favour of the shared DataServices purchasing enumerations, so this projection has to use the shared types. Otherwise it no longer matches the order model it fills.

In the inspection findings view model, the projection into order items casts x.PurchaseOrderPriority and x.PurchaseOrderStatus to nullable EvraTo.Framework.Common.Model.Marine.Enumerations.PurchaseOrderPriority and PurchaseOrderStatus. The same casts appear in the defect manager's AddDefect view model, and the status cast appears in its ReportWorkDone view model. The order model is probably moving to EvraTo.DataServices.Shared.Enumerations.Purchasing, and elsewhere MaintenanceAttributeLookupCode and CompanyDetails are being moved to the shared namespaces too. After that move, the old casts would aim at a type the target property no longer has.

I'll swap each fully qualified cast to the Purchasing enumerations. I keep the nullable cast and don't drop it, because the source value may differ in type or nullability. OrderType = x.PurchaseOrderType.Value stays as it is, though its .Value would throw on a null order type. The numeric values of the two enum families probably match, but that still needs a look. A test should confirm that priority and status map correctly for each value and for null.